The analyzer misbehaves in several places. When a stream arrives at a rate other than 60 or 50 Hz, selecting the third capture-frequency entry fails because the combo only lists two rates. Waveform plotting can compute a negative sample index when the shift is large. The packet handler also needs to accept the raw captured frame directly. All three should work without errors.

_ProcessNewPacket takes a SharpPcap.CaptureEventArgs and reaches through packet.Packet.Data for the length and for SvPacket.Parse. It only ever uses the frame bytes, so I'll make it take a RawCapture and read packet.Data. The capture callback then has to hand over the raw capture, and every caller of this handler needs a look to match. In the frequency-detection branch for a rate that is neither of the listed ones, the code sets CaptureFreqComboBox.SelectedIndex to 2. The combo only holds 60 and 50, so that index is probably out of range. Rather than hard-code a third entry in the designer, I'll add the detected rate as the third item when there are fewer than three, and overwrite it otherwise. That way CaptureFreqComboBox handling reads the actual rate, and repeated detections don't keep adding items.

In the plotting loop, i = head - shiftLocation is wrapped with a single `if (i < 0) i += totalSampleCount`. If shiftLocation exceeds head by more than one buffer length, i stays negative after that one addition. Changing it to a while loop keeps adding until i is non-negative. I should confirm totalSampleCount is always positive there, or the loop would never end. Tests should pin three things: an odd rate detected twice leaves exactly three combo items with index 2 holding the latest rate, a shift larger than the buffer yields an in-range index, and parsing from RawCapture gives the same packets as before.